The DistrictData screens stop compiling once other namespaces are brought into scope. The bare name `DesignDistrict` in the helper that copies the selected design district, and in the code that swaps that copy in, no longer resolves to one type. Both should refer to the model entity type again, with behaviour unchanged: copy, mark as unregistered, reassign.

In this file, `getNewDesignDistrictSelectedItem` builds a new `DesignDistrict`. It copies the currently selected item into it with `ReflectionUtility.OverrideDifferentValueProperty`, sets `ID` to -1 and returns it. The caller checks that the selection's `ID` is not -1. It then creates a `DesignDistrict`, immediately overwrites it with the helper's result, sets `DesignDistrictSelectedItem` to null and then to the copy. The bare type name is the problem. Probably the usings now pull in another `DesignDistrict` (a nested `Building` type, or something under the Presentation namespaces), so the name is ambiguous or binds to the wrong type.

The narrowest fix is to write `Model.Entity.DesignDistrict` in the return type and at both construction sites. That is better than reshuffling usings in a file that needs both namespaces, and better than adding an alias that the sibling DistrictData screens would also have to share. The same qualification applies to those siblings. The ID check, the null-then-assign refresh and the throwaway first allocation stay as they are. A test should pin that the copy has ID -1, keeps the other property values, and is the type the bind data's `DesignDistrictSelectedItem` expects.